The project editor in the help desk client, and several sibling editors, call shared helpers through opaque numbered names. One opens a read-only detail view of a customer or employee. Others validate the project name, project group, customer and project manager. Another fetches customers for a selected locality. Nobody reading these handlers can tell what each call does without jumping to its definition, and reviews and maintenance suffer for it. The wanted outcome is the same behaviour everywhere, with each call site reading as what it does: showing a detail display, validating a given field, or filtering customers by locality.

In this form, the customer and employee "view detail" handlers build a `CustomerControl` or `EmployeeControl` in read-only mode and pass it to `MessageDialog.M343` together with the object. The validation routine sets `errProvider` messages from `PersistentObject.M418` through `M421`, one per field: `txtName`, the project group combo, the customer combo and the project manager combo. When a locality is chosen, the customer combo is filled from `Customers.M458`. The calls work. The trouble is that `M343`, `M418`–`M421` and `M458` say nothing about their purpose, so the intent lives only in their definitions.

I am renaming the members themselves, not wrapping them in descriptive aliases. Aliases would leave two names for each operation, and the numbered ones would keep spreading. The new names are `ShowDetailDisplay`, `ValidateName`, `ValidateProjectGroup`, `ValidateCustomer`, `ValidateProjectManager` and `GetCustomersByLocality`. The same numbered members are reached through other receivers elsewhere: `BaseDialog`, `Controller`, `ApplicationHelper`. The question and edit-dialog helpers there (`M335`, `M340`) and the reference accessors in the business objects (`M55`, `M57`) need the same treatment. A rename that misses any caller simply fails to compile, so the build is the first check. I still need to look for any calls made by string name or reflection, which the compiler would not catch. Arguments, receivers and the `.Text` access on validation results stay exactly as they are, so behaviour should not move.

A test, if any, should pin down that unchanged behaviour. Validating an empty name or an empty combo should still put the same error text on the matching control. `null` or the specific control as the item should still limit which fields get checked. Filtering by a locality should return the same customer set as before.